Our two message-based exception classes take their message arguments as a variable-length list of strings. In practice that is awkward. A caller often holds the arguments as one value that may be a single string, a string array, or Nothing. Passing Nothing next to the message ID can bind to the inner-exception overload instead of the arguments. Callers should be able to build either exception from just an ID, or from an ID plus arguments in any of those three shapes, with an optional cause. The message and stored arguments should come out the same either way, and never Nothing.

Today the first class has two constructors. One is (messageID, ParamArray String()) and simply forwards with DirectCast(Nothing, Exception), which exists only to steer overload resolution. The other is (messageID, innerException, ParamArray String()), which formats the text through BRAMessageCatalog.GetMessage and keeps If(messageArgs, New String() {}) so MessageArgs is never Nothing. The second class has only the (messageID, ParamArray String()) form, with the same null guard. The ParamArray signatures are the source of the trouble. A bare Nothing in the second position fits both String() and Exception. An argument value typed as Object does not bind to String() at all, so callers end up casting or branching.

I want to replace the ParamArray parameter with a single Object parameter and add a plain (messageID) constructor to each class. The alternative the code already hints at is more overloads: one for String, one for String(), plus the DirectCast trick. That multiplies constructors across both classes and still leaves Nothing ambiguous. Using one Object parameter means I need one place to normalize it. I'll call it BRAMessageCatalog.ToArgs and use it both for formatting and for _messageArgs, so the message and the stored arguments cannot disagree. The constructor chains stay unambiguous. Me.New(messageID, Nothing, Nothing) can only reach the three-argument form, and in the second class Me.New(messageID, Nothing) has only one candidate.

ToArgs probably lives next to GetMessage and still needs to be written or checked. It should turn Nothing into an empty array, wrap a String in a one-element array, and pass a String() through unchanged. What it does with any other type needs deciding, because Object accepts anything. That includes an exception passed as the second argument of the first class, which would now bind to the arguments overload rather than serve as the cause. Call sites need a look for that case. Any caller that currently passes several strings as separate arguments will stop compiling and must pass an array instead.

Tests should pin down several cases for both classes. Constructing with only an ID, with Nothing, with one String, and with a String() should each give a MessageArgs that is non-null and has the expected contents. The formatted message should match GetMessage called with the same normalized array. InnerException should be set only when the three-argument form is used.